In the object tool's button palette, the plain Brick_Blue button is drawn smaller than its sibling variants (Brick_Blue_NG, Brick_BlueOn, Brick_BlueOn_NG), so the blue brick icons look inconsistent. Brick_Blue should appear at the same size as the other blue brick buttons.

MTool_ObjectButtonController fills _buttonInfoDic with a ButtonInfo per button name. Each entry has a Position offset and a Scale for the preview. The blue brick family all share Position (-13.93, 0). Brick_Blue_NG, Brick_BlueOn and Brick_BlueOn_NG use Scale 35, but Brick_Blue uses 25. That is probably a typo and not intended, because nothing about the plain blue brick suggests it should preview smaller. So that one icon renders noticeably smaller than the others in the same group.

The fix is to set Brick_Blue's Scale to 35 and leave its position alone. I don't want to touch the other entries or introduce a shared constant here. A one-value correction keeps the table easy to compare by eye. Other brick colours in the dictionary may have the same mismatch and still need a look. A test, if there is one for the tool, should check that Brick_Blue's ButtonInfo reports Scale 35, matching its variants.